Hiding the equipped drill set (drill, engine and fan) leaves the sword production boost running, so getProductSward stays at 100 while nothing is shown. The boost should drop to zero while the set is hidden and resume on the next dig once it is visible again.

Today the sword scripts (Sword_swear and Sword_time) turn the effect off, clear isactive and presumably end the boost only through their own timer path or OnDestroy. Deactivating the parts with SetActive(false) calls neither, so the Drill keeps whatever setProductSward last set. The boost outlives the visible set, and the flag could probably stay stuck. I add an OnDisable to both scripts. It hides the effect, clears isactive and resets the drill with setProductSward(0f), so hiding behaves like an early end. I do not poll visibility from Drill, because the component already receives the lifecycle event. Reactivation needs no special handling: the usual trigger (a dig, or a day change for the time sword) starts it again.

In the drill shop test, after the boost reaches 100 I hide curDrill, curEngine and curFan and assert 0. Then I show them again, run 0.5s and assert 100 again. Together these pin both the reset and the restart.